Several parts of the start flow are broken or missing. The phone's back key does nothing, where it should ask whether to quit. After a restart, the old listeners stay registered and fire again next to the new ones. Loading the "Load" scene starts nothing. NGUI tweens move at the wrong speed because the UI root is not scaled the way NGUI scales it. The boot, login and quit flow needs to work end to end.

Right now Game.Update only ticks the update objects, so Escape has no effect. I want a key-down check there that opens the quit tip in the ui_tip_panel slot, using the UIQuitTip class. That way a message box that already holds the panel keeps it. The restart path calls CloseAllUI but leaves the MessageController notifications registered. The panels, modules and the net station that registered them are gone by then. So the next login adds duplicates, and handlers may hit dead objects. I'll clear them all right after CloseAllUI, because everything re-registers on login anyway.

The scene-loaded handler only handles Login. A Load branch has to attach a LoadScene component the same way, and that class still needs writing or checking. For the NGUI camera, iTween speeds are in world units, so I'll scale the root by 2 / Screen.height, as UIRoot does. Tests should check that Escape opens the quit tip. They should also check that a restart followed by a second login doesn't double any handling.